The softphone display crashes when there is no softphone to show. If a caller passes no softphone, for example when no default softphone has been configured or none is selected, the default-softphone and current-softphone display methods throw a null reference error. The wanted behaviour is that the display is simply left empty: no name and no icon. The login state should still be passed through as usual. This keeps the UI from failing in a normal "nothing selected" situation.

In CSoftphoneDisplay, the two displayForThisDefaultSF overloads (one taking CSoftphoneInfo, one taking CSoftphoneDetails) and displayForThisSF all read the name and icon path straight off f_hSoftphone before calling showSoftphone. If f_hSoftphone is null, that member access throws before showSoftphone is ever reached. Having no softphone is a legitimate state, so the display layer should tolerate it instead of forcing every caller to guard.

I'll keep the fix inside these three methods. When f_hSoftphone is null they pass an empty string as the name and null as the icon path, and f_boLoggedIn is forwarded unchanged. I could add an early return instead, but that would leave whatever name and icon the labels showed before. Routing through showSoftphone actively clears them. I use an empty string for the name so the label text is blank rather than null. The icon path gets null, which is probably how showSoftphone already represents a missing icon. I still need to check that showSoftphone handles a null path, for example by skipping the image load, rather than trying to open it. I'll also add a summary comment saying that with no softphone the display is left empty.

Callers elsewhere may currently skip the call when no softphone exists. Those places are worth a look to see whether they should now call through and clear the display. A test should call each of the three methods with null and check three things: there is no exception, the name label ends up empty, and no icon is shown. It should also check that a non-null softphone still shows its name and icon.